When a frame comes in, the data-received and data-received-error events are checked for subscribers and then raised as two separate reads of the event field. If another thread unsubscribes in between, the raise can hit a null delegate and throw a NullReferenceException in the receive path. Notifying consumers must hold up when subscribers come and go from other threads.

Today the receive path tests `null != eEvent_DataReceived` and then invokes `eEvent_DataReceived(this, new CEventData(...))` by reading the field again. The error branch does the same with `eEvent_DataReceivedError`. Between the check and the call, another thread can remove the last handler and set the field to null. The invocation then throws inside the receive logic. Since the error branch is the `else` of the combined condition, a null data handler and a non-OK return code both lead into it, and the same race exists there.

The fix I plan is the usual copy-to-local pattern. I read each event once into a local `EventHandler`, test that copy, and invoke the copy. Delegates are immutable, so the snapshot stays valid even if someone unsubscribes concurrently. A null-conditional invoke would work too, but this project's C# level is unclear, and an explicit local fits the existing style. The arguments, the OK comparison and the branch structure stay the same. A handler removed just after the snapshot may still get one final call, which is acceptable. A test should subscribe and unsubscribe repeatedly on another thread while frames arrive, and confirm that no exception escapes and that handlers still get the same `CEventData`.